The FTP login used to read and write the factor-insert and reception-insert text files is written directly into the code as a fixed user name and password. Each time the account changes, or a deployment needs a different account, someone has to edit the source and rebuild. All four places that open an FTP connection should instead take the user name and password from the application's configuration file, under `evsaLiaFtpUserName` and `evsaLiaFtpPassword`. That way operators can set or rotate the login per deployment without touching code. The FTP addresses and file behaviour should stay as they are.

Right now the code creates a `System.Net.WebClient` in four places and gives each one a `NetworkCredential` built from the literal strings "FTP_USER" and "FTP_PASSWORD". The first is the `type == "one"` branch that targets the factor-insert file. Two more are in the `saveMode == "network"` paths: one downloads the factor-insert file with `DownloadString`, and the other writes it back with `UploadString`. The fourth uploads the serialized reception data to the reception-insert file. Because the login is hard-coded, changing it means a rebuild.

I plan to read both values from `System.Configuration.ConfigurationManager.AppSettings` using the keys `evsaLiaFtpUserName` and `evsaLiaFtpPassword`, and pass them straight into the existing `NetworkCredential` constructor at each site. The code already writes `System.Net.WebClient` and `System.Text.Encoding` fully qualified, so I will write `ConfigurationManager` the same way rather than add a using. One option would be a shared helper or field so the lookup exists only once. I am keeping each call site in place for now so that every place stays readable in isolation and the behaviour around it does not move. The URIs, the UTF8 encoding and the upload and download calls all stay exactly as they are.

One edge case is a missing key. `AppSettings` then returns null, and I expect the FTP request to fail at login with a less obvious error than before. Deployment notes or the sample config should therefore list both keys. Whether the project already references the System.Configuration assembly still needs a look, because `ConfigurationManager` lives there and the build will fail without it. The real config files for each environment also need the two entries added before this ships.

For testing, I want to check that all four clients pick up the values from configuration and that no literal credentials remain anywhere. A run with both keys present should read and write the factor-insert and reception-insert files just as before. With a key left out, the failure should be clear enough that the missing setting can be traced.